The quest tower and help-button enums were renamed elsewhere in the project. Their generic numbered members now have names that say which tower they mean: cookie, cake and candy. The quest list item popup still uses the old member names, so it no longer builds. Update the popup to use the current names so the project compiles again. How the popup behaves must not change. Each tower must still pick the same panels and texts, because server messages compare these values as raw integers and players should see no difference.

Today PopQuestListItem decides which sub-panel to show by comparing the integer tower type with the old QuestTowerType members cast to int. The rules are:
- A player whose own tower type is -1 looking at tower type 1 gets the first-level setup. The comment there calls tower 1 the cookie tower.
- When questNo equals lastQuestNo on tower type 3, the conquest-over panel shows.
- Two switches fill in the "tower cleared" and "cannot play this tower" texts.

The info button shows whenever the help-button type is anything other than the "none" member of QuestHelpBtnType. All of these refer to members that no longer exist under those names, so the file no longer compiles against the renamed enums.

The fix is a mechanical rename with no change in logic. The existing code already tells me the mapping. Type 1 is the cookie tower, by the comment and by the use of PopQuestAllComplete_CookieTower. Type 2 is the cake tower, because the cannot-play branch uses PopQuestLetsConquer_CakeTower. Type 3 is the candy tower, because that branch uses TEXT_CANDYTOWER_DESC_CHALLENGE. The help-button "none" member maps to the new short none member.

One could instead add the old names back as aliases in the enums to avoid touching this file. That would leave two names for each value and undo the point of the rename, so I would rather update the callers.

One detail stands out. In the "tower cleared" switch, the cake-tower case sets its description from TEXT_CANDYTOWER_DESC_COMPLETE. That is the current behaviour, and this rename should not quietly change which text a player sees. I keep the lookup exactly as it is. Whether that key is the intended one needs its own look with whoever owns the text tables.

The main risk is the integer values. `_questTowerType` and `msg.helpBtnType` come from messages as ints and are compared through casts. The renamed members therefore need to keep the same underlying numbers as before: 1, 2 and 3 for the towers, and the same value for "none". I still need to check the enum definitions to confirm that explicit values were kept and that the members were not reordered. If they were reordered, every cast here would silently point to the wrong tower.

Other files probably use the old names too, such as the quest tower popups, the protocol handling and any tutorial code. Those need the same rename, or the build still fails. A project-wide search for the old member names should find them all. Some branches in this method, like the cannot-play condition, are outside the part I am editing, and they may use further members that also need checking. For verification, the project has to compile first. Beyond that, a check should confirm three things:
- A fresh player (tower -1) on the cookie tower still gets the first-level panel.
- The last quest of the candy tower still shows the conquest-over panel.
- Each tower still shows its current cleared and cannot-play description, and the info button still appears only when the help type is not "none".